Several equipment-side SECS/GEM behaviours in this class disagree with what hosts expect. Alarm codes with category bits, such as 129, are reported as clears rather than sets. A request for a program file that does not exist returns 0 instead of rejecting like the neighbouring case. The formatted process program reply declares every defined command but sends only one, sometimes with missing parameters. F8 values lose precision, and an empty float aborts the reply. A blank line in the event list file stops the rest of the file from being applied. Hosts need consistent, well-formed replies.

The alarm wrapper `AlarmReportSend(int AlarmID, int AlarmCD)` treats an alarm as set only when `AlarmCD == 128`. An ALCD byte carries the set/clear state in bit 8 and the category in the low bits, so 129 or 255 counts as a clear today. I want to test the bit: `(AlarmCD & 128) == 128`. That makes 129 a set and 1 a clear. The method still returns 0 and passes nothing back from the inner call.

In the case that builds the S7F1-style message with the program length, a missing file means nothing is sent and 0 is returned. Case 12 returns 1 for the same situation. I'll add an else branch that returns 1 so the caller rejects the request the same way.

The formatted program reply is the main problem. The outer list count is declared as `DefinePP_List.Count`. The loop, though, breaks after the first command that has any INI entry, so the message promises more commands than it contains. Inside that command, the block opens at the first parameter whose value is non-empty. The declared parameter count is still the full `Params.Count`, so any earlier empty parameters are simply absent and the list comes out short. I want the block to open at the command's first parameter whenever any of its parameters has a value, using `Params.Exists` on the INI lookups. Instead of breaking, I'll reset `FoundPP` after each command so the next matching command opens its own block. A separate `SentPP` flag will remember that something went out, so the "13, nothing to send" path stays correct. The outer count has to match exactly what gets written. I'll compute it with the same predicate through `FindAll(...).Count` rather than trying to count as I go, because the list header has to be written before the loop. The other method, in another file, that builds program bodies gets the same "open at first parameter if any is non-empty" rule, so both paths agree.

Once every parameter of a command is written, empty values become reachable for types that used to be skipped. `Convert.ToSingle` throws on an empty or non-numeric string, which would abort the whole reply. It also parsed F8 into a float and lost precision. I'll read the text once and `TryParse` it into both a float and a new double buffer, both left at 0 on failure. Then I send the double array for `FT_8_TYPE` and the float array otherwise. I should still check the integer and boolean branches for the same empty-value behaviour; they are probably fine, but that needs a look.

In the event list file parser, the header check is followed by `int.TryParse`, and anything that fails to parse ends processing. A trailing or interleaved blank line therefore silently drops the remaining IDs. I'll skip lines whose trimmed text is empty before the numeric check. Other non-numeric lines still stop processing, as they do now.

Tests should pin down the following:
- Alarm codes 128 and 129 report set, and 1 reports clear.
- A missing program file returns 1.
- With an INI holding values for two commands, the declared count is 2 and both blocks are present.
- A command whose first parameter is empty but whose second is set lists all its parameters.
- An F8 value with more digits than single precision survives.
- An empty float value yields 0 rather than an exception.
- The event file still applies IDs that come after a blank line.